The assignment page's code-behind, and several sibling views in the same namespace, use names that say nothing: obj, obj2, ls, nl, istxt, isno, and elsewhere sss, www, parm, result9000, labelList. Worse, the page's field for the tapped list item is called obj, and so is the local in the parsing loop, so they look like one thing. istxt also hides that it is an error check. Maintainers want clear, consistent names and redundant conversions dropped. Behaviour must stay exactly the same: the same requests, the same lists, the same deadline rule and the same navigation.

The assignment page works like this today. OnAppearing runs GetAssignment on a background task and puts the resulting list into lvAssignments and into BindingContext. GetAssignment calls the "assignment_view" service and wraps the JSON in a "root" element to get XML. It then walks subject0 upward, stopping at the first index with no node list and never going past 20. For each node it builds a BEAssignment. GetAssignmentSubmitted fetches the submission state of each assignment from "assignment_answer", so the page makes 1 + N requests. The behaviour is fine. The names are the problem. The class field obj holds the item selected in OnListItemSelected, but the loop in GetAssignment declares its own local called obj. Anyone reading either method has to check which one is meant.

I plan a pure rename with the same logic and the same control flow. The field becomes selectedAssignment and the loop local becomes assignment, which removes the clash. obj2 is the parsed reply document in both fetch methods, so it becomes replyXml. ls becomes assignments, and nl becomes nodes in both node-list loops. istxt actually tests for an "<error>" element, so isError. isno tests for a submitStatus of "No", so isNotSubmitted. With these names the guard reads as "not an error and not unsubmitted" and needs no decoding. I am not reshaping anything else, such as the fixed loop bounds or the per-item request. This should stay a review-by-reading change. Changing any of that would alter behaviour and deserves its own discussion.

I am making two small simplifications. In the deadline check, Convert.ToDateTime(DateTime.Now) just returns the DateTime it is given, so DateTime.Now.Date gives the same value. The comparison stays greater-than-or-equal on the calendar day, so an assignment is open through its whole deadline day. An unparsable deadline still throws from Convert.ToDateTime on the deadline string. In OnSubmitlinkTapped, data.assignmentID.ToString() is probably a no-op on a string, since the ID is copied from InnerText. I need to confirm the property type on BEAssignmentSubmitted. The one difference is a null ID: ToString would throw, while passing null would not. The comment there says assignmentID is always set, and I should check that AssignmentSubmit copes if that ever stops being true.

The sibling views get the same treatment, for consistency across the namespace. In the question and courses view, parm becomes parameters and sss becomes xml. The loop counters w and x become i, and www becomes tagName. txtQuestion.Text.ToString() loses its redundant ToString. A null Text would still throw, from Uri.EscapeDataString instead, and that happens inside the same try. In the course-contents view, input, node, getView, labelNode and labelList get clearer names. In the results view, the result9000 copy goes away and the tag rewriting is done on reply itself. That is only safe because the original string is not read again after the copy is made. I need to check that over the whole method, not just the first lines.

I also need to watch for collisions. The assignment loop already uses node as its foreach variable, and the new local name assignment must not clash with anything in scope. XAML bindings refer to BEAssignment properties, not to these variables, so they are unaffected. The model's private fields are not referenced from markup, but I should search the XAML for obj just in case.

A test should show that nothing observable moves. A canned "assignment_view" reply with a few subjectN entries should give the same list, in the same order, with the same field values. A deadline of today should give datepassed false and one of yesterday should give true. An "<error>" reply should give an empty list. A submitStatus of "No" should leave only the assignment ID on the model. The Submit tap should push AssignmentSubmit with the same ID string. The other views' parsers need the same before-and-after checks.